The ShearCalculator partial class does not compile. Many of its source files each declare the same public constants, such as AlternateCount, so the compiler reports them as already declared. Each constant should be defined at most once so that the shear design module builds again.

ShearCalculator is split across many partial files in the ShearDesign module. Several of those files declare the same constants at class level: AlternateCount = 6 in every one of them, and some also declare ShearCoefficient, BaseScale, ModeZero or IndexTwentyThree. All partial parts merge into one type, so each repeat is a duplicate member declaration and breaks the build. In this file the only offender is AlternateCount. I am taking it out here, and out of the sibling files in the same pass.

I could move the constants to a separate module, but that changes how callers refer to them, and nothing calls for it. Deleting the repeats is enough. One ShearCoefficient stays in place, next to Return_V1. I still need to check where AlternateCount, BaseScale, ModeZero and IndexTwentyThree end up. Any code that uses them must still resolve to exactly one declaration, or the build will fail with undefined names. The test that matters is a clean compile of the project. The shear results must also come out the same, since each value was 6, 1, 0 or 23 wherever it was declared.